After running all demand sets, switching between sets keeps only the stream results for each set. The network results and the collection results are not kept per set, so the summary and the reports show the wrong set's figures. Each set's network and collection results should be kept and shown when that set is selected.

Today a traffic stream keeps the results of the other pairs of sets, so selecting a demand set brings that set's stream results back. The Network and Collection classes have no equivalent, so their NetworkResultss and Resultss stay as whatever was last run. I give both classes the same kind of ResultSetField that a stream uses. That field has to be built in both constructors, listed among the leaves and leaf names where those exist, and disposed. Reusing the stream's mechanism seems better than inventing a separate store, because switching sets probably already goes through it.

A side effect is that switching sets, which the summary window's collation may do, now reloads the network's results as fresh objects. So the summary test must read NetworkResultss(1) inside the Using block, after the window has collated, and not hold an instance taken earlier. The run-all-sets test should check the stream mean delay, the network performance index and a collection's total delay for each set. Selecting each set through the main window's demand set box should restore the kept values.